A flying object that collides with something static, like the ground or a spawn point, breaks its collision handling because the other body has no rigidbody to take a mass from. Such hits should cost no health. Separately, an enemy hit twice in one step should die only once, so the count of enemies left stays right.

In FlyingObj.OnCollisionEnter2D, the damage is always `colInfo.rigidbody.mass`. A static collider has no rigidbody, so that property is null and the handler throws before health is touched. The comment already says a hit costs the other body's mass, so a body with no mass should cost zero. I will treat a null rigidbody as zero damage instead of filtering static colliders by tag or layer. That covers every static collider, not only the ground. Enemy has a related problem. Destroy only takes effect at the end of the frame, so a second hit over the speed threshold in the same step calls Die again. That decrements EnemiesAlive twice and spawns a second death effect. A flag set at the top of Die, and checked alongside the velocity test, stops this.

In the existing test I will first hit the object against SpawnPoint1 and assert that health does not change. SpawnPoint1 probably has no rigidbody, but I still need to check that. I will move the Player hit, with its expected drop of 1, to after the broken object has been removed. The later timed waits then start from that hit.